The alignment test classes that write files each repeat the same boilerplate: make a fresh temp folder per test and delete it afterwards. This duplication should be removed so every file-writing test class gets its own clean, self-removing temp folder from one shared place.

Today CalibrationDataTests, ScreenTests and ResultLogTests each implement IDisposable on their own. Each declares a private dir under the system temp path with a class-specific prefix ("p002_cal_", "p002_scr_", "p002_log_") plus a GUID. Each constructor creates that folder, and each Dispose deletes it recursively. The code is identical apart from the prefix, so I'll move it into an abstract base that holds a protected dir, a protected constructor that creates the folder, and Dispose. The three classes then derive from that base. I'm choosing a base class over a shared xUnit fixture because a fixture would share one folder across a whole class, and the tests want a fresh folder each time.

Because the base constructor runs first, the folder already exists when ScreenTests and ResultLogTests call AlignMethodTests.Defaults(). Losing the per-class prefix is harmless, since the GUID alone keeps the names unique. In CalibrationDataTests nothing else changes. The existing uses of dir should keep compiling against the protected field, but that still needs a look.